The block that lists the print queue's supported page media sizes uses terse names like scapabilities, sm and smm, which are hard to read. Along with similar cleanups elsewhere, it should use descriptive names, with no change in behaviour.

Inside the try, the code asks _printQueue for its PrintCapabilities. It then takes the ReadOnlyCollection<PageMediaSize> from PageMediaSizeCapability and writes each entry's ToString() to the console. The logic is fine. The trouble is the names: scapabilities has a stray prefix, and sm and smm tell a reader nothing. This tidy-up matches renames in other parts of the codebase, such as result2 becoming batchSaved and num/str becoming returnCode/message. I'll rename them to capabilities, mediaSizes and mediaSize.

This is a purely local rename. The types, the loop, the console output and the surrounding catch of printEx all stay as they are. Nothing outside this block refers to these locals, so no other code needs updating. I'm not restructuring anything, and I'm not replacing the loop with something more compact, because the goal is readability without any risk. No new test is needed. The build succeeding and the console listing looking the same are enough to confirm it.